On the log entry screen, typing something into the entry date field that is not a date makes the validation step throw an exception instead of rejecting it. Non-dates should get the same "Data do Entrada RECUSADA !" alert and refocus as future or pre-2014 dates.

The validation takes the text of dataEntradaToraTextBox and calls Convert.ToDateTime on it twice. It rejects the date if it is later than DateTime.Today or if its year is before 2014. The existing comment even admits that Convert.ToDateTime throws on text that isn't a date. So a typo or a half-typed value escapes as a FormatException rather than reaching the red alert and Focus() branch. An empty field probably escapes the same way, since it is not a date either.

I'll parse once with DateTime.TryParse into a local and put "parse failed" as the first condition, so the same rejection branch handles all three cases. I prefer this over wrapping the call in try/catch because it is cheaper, it is clearer, and it avoids parsing twice. TryParse uses the current culture, just like Convert.ToDateTime, so valid inputs are read the same way as before.

Tests should check that garbage text and an empty field are rejected without an exception, and that future dates and pre-2014 dates are still rejected. They should also check that today and a 2014 date are accepted.